The label lookup on the proforma invoice operations page asks for its selection mode by a name that matches none of the other multi-select lookups. The pages disagree on how to ask for multi-select, which breaks builds or behaviour. Users need to pick several labels there, like on invoices and orders.

RicercaEtichette in OperazioniFattureProforma sets SelectionMode to SelectionType.CheckBoxSelection. The same lookup over an_formatifoglio exists on the invoice and order pages, and they ask for multi-select as Multiriga and Multiplo. Other lookups use Multi, Multy, MultiSelect and All, and single-row ones use Monoriga or Singola. That many spellings of one idea on PopupRicerca.SelectionType is probably why things fail. I am settling every page on one pair, Multiple and Single. Here the proforma label lookup becomes Multiple. That keeps several labels selectable and drops a name that I doubt the enum will keep.

The same rename has to happen in every page that sets SelectionMode. I still need to search the project for any leftover member names. Any page I miss will stop compiling once the enum holds only the agreed values. Width, WidthWindow and the rule that a whitespace-only value counts as absent stay as they are. A test should open the proforma label lookup, pick several labels, and check that the etichette value sent back carries all of them.